Several identifiers in the group-manager code are misspelled. There is "InitGoupColumns" on the groups grid, "ReSetDescription", the reactor flag "IsRuning", a panel-disabled field spelled "Didsabled", and a zoom helper called "Extends" that takes extents. Also, a local that holds a Group is named "layer". These names make the code harder to search and read, and they mislead people who call them. The misspellings sit next to correctly spelled siblings such as ResetName and IsPanelDisabled. I want consistent, correctly spelled names across the project, with behaviour left exactly as it is.

In the groups grid, InitGoupColumns builds the columns from the saved column state, or from defaults when nothing is saved. The cell-changed handler sends a DESCRIPTION edit to ReSetDescription. ResetName, ReSetDescription and the selectable setter each raise GM_Reactors.IsRuning while they work and lower it afterwards. None of this is wrong at runtime. The problem is spelling. "Goup" and "Runing" are typos, and "ReSet" uses different casing from its neighbour ResetName. That inconsistency trips up anyone who searches for the method or autocompletes it.

I am renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would leave both spellings in the codebase indefinitely. These members are probably used only inside this assembly, so a clean rename is cheap. It still needs checking that nothing outside the project binds to IsRuning or InitGoupColumns by name, for example through reflection or another plugin. The compiler will not catch that kind of reference.

The rename has to reach every call site. The form constructor calls InitGoupColumns before any grid handler runs. The doc comment on the _groups_grid field names that method, so the comment must change as well. The GM_Reactors property and its backing field _isRuning both become "Running". The grid's XML doc comments mention IsRuning, and they should match the new property name. The same pass covers the mediator field _isPanelDidsabled, the ZWLibrary zoom helper Extends, which becomes Extents, and its caller. It also renames the "layer" local in the group model so it reads as a Group. One thing to confirm on the zoom helper: a static method called Extents sits beside the Extents3d type and the GeometricExtents call. The parameter is typed Extents3d, not Extents, so it should resolve fine.

Behaviour must stay identical, including the quirks I am leaving alone. ResetDescription still clears the flag manually rather than in a finally block. When an exception is caught there, the flag is still cleared after the catch. Every path still lowers the flag. There is no dedicated test for naming. The real checks are that the solution builds, and that each edit path (name, description, selectable) still leaves GM_Reactors.IsRunning false afterwards, including when the group lookup returns null. The grid should also still have its columns before its first event.